When an application is registered from the command line, a failure inside the registration step itself can currently escape as a raw internal exception or an argument exception. Examples are a problem reaching or talking to SCCM, or bad input caught deep in the registration steps. Such a failure does not come back as a console registration error with its own error code. Scripts that drive the console therefore cannot tell a registration failure apart from a crash. Those failures should come back as a proper application-registration error, keeping the original message.

Right now RegisterApplication does its checks first, such as the deployment-type configuration error, and throws ConsoleRegistrationException with a specific ErrorCode for each. Then it opens an SccmProxy, calls steps.Connect, and works out collection commands, rejecting any that already exist with CollectionAlreadyExists. Finally it calls steps.Register and logs the model name. Anything thrown by Connect, GetCollectionCommands or Register that is not already a ConsoleRegistrationException passes straight up to the caller. Those are probably NetEcmAppException or ArgumentException. The console front end probably maps only ConsoleRegistrationException to an exit code, so those failures show up as an unhandled crash.

I'll wrap the whole proxy block in a try and catch only NetEcmAppException or ArgumentException, using an exception filter. Each one gets rethrown as ConsoleRegistrationException with ErrorCode.ApplicationRegistrationError, ex.Message and the original as inner exception. I'm not catching Exception broadly. The filter keeps the CollectionAlreadyExists error, thrown inside the same block, passing through untouched, provided ConsoleRegistrationException is not itself one of those two types; that still needs a look. Genuine bugs like a NullReferenceException will also still surface as they are. Putting the try outside the using makes sure the proxy is disposed before translation. The inner exception keeps the stack for the log.

Tests should drive ConsoleRegistrationManager.RegisterApplication end to end. The happy path should register an application with collections from a command such as "DSWR", with the copy, registration and collection commands all running. Failure cases should assert the ExitCode of the thrown ConsoleRegistrationException, including that an existing collection still reports CollectionAlreadyExists and not the new generic code. The test support's Config helper probably needs to take template paths so related tests can build real configurations.